In the Micron label settings, removing ("unauthorizing") a material from the approved materials list does not take it off the Micron list. The removal goes to the Elmerex approved materials instead, so the Micron material stays approved and an Elmerex entry with the same number may be removed by mistake. Removing a material from the Micron approved list should affect only Micron approvals, the same way the other vendors' settings behave.

The remove handler in MicronLabelManager asks the user to confirm with "Are you sure you want to unauthorize/remove Material #". After a Yes, it awaits dataLib.DeleteElmerexApprovedMaterial. That is probably a copy-paste left over from the Elmerex manager. The data library has no Micron delete call to switch to, although it has a matching delete method per vendor, such as DeleteOnSemiApprovedMaterial on cp_aldeno_lbl_051. The PlugInAppProcNames constant cp_aldeno_lbl_061_MicronApprovedMaterials_Delete is what I will build on. I still need to check that it exists, together with the stored procedure. I would rather add a dedicated DeleteMicronApprovedMaterial than a generic vendor-parameterised delete. That keeps the file's one-method-per-procedure pattern: open the connection, pass cpp_pMaterialNumber and the session ID, use InputOutput ResultID and ResultMsg, and on an exception set ProcException and null out ResultID. Then I switch the manager's call to it. The success check on CompletedSuccessfully or CompletedSuccessfullyExistingDataActionStored stays unchanged.

The test should host a MicronLabelManager with a fake server, inject a PlugInDataLibrary, and list MAT-9 from the 061 ListView procedure. It should answer Yes to the confirmation and then trigger removal. The assertion is that the server log shows cp_aldeno_lbl_061_MicronApprovedMaterials_Delete called with that material number, and that no Elmerex delete is called. Other vendor managers probably deserve a quick look for the same slip.